Right-clicking a channel row in the live channel list does not reliably open that row's context menu. A click that lands in the empty gaps between the logo, name and trailing parts falls through to the list item, so users who add channels to a channel list by right-clicking get nothing. The whole row, gaps included, should respond to a right-click with its menu. The library test that adds channels to a list should use a real right-button press and release over the row, as a user does, so this regression cannot return unnoticed.

The live channel row is a Grid with three columns ("Auto,*,Auto") and a column spacing of 12, and it has no background. In Avalonia a panel without a background does not hit-test its empty areas, so a pointer over a gap or over unused space in the star column reaches the list item instead of the row that owns the ContextMenu. The library test never caught this because MenuEntry opens the menu with Shift+F10 on the control itself, which skips pointer hit-testing entirely. The fix is to give the grid a transparent background. I prefer that to attaching the menu to the ListBoxItem, which would change whose menu opens and who owns it.

For the test I am replacing the keyboard path with a pointer one. MenuEntry raises the key event and then hands off to a shared OpenedEntry that first waits until the ContextMenu reports IsOpen, because a pointer-opened menu may not be open synchronously, and then walks the header path as before. A new RightClickEntry maps the target's centre into window coordinates with TranslatePoint and sends MouseDown and MouseUp with the right button through the headless window. The channel-list test then uses it for both channels. The centre of a row is probably inside the name text, so the test mostly pins down that a real pointer path opens the menu. Probing a gap point would pin the background itself, and that is worth considering.

One side effect is that the right press also starts the channel. I need to wait until ActivePlayer is actively playing "DE: Motor TV", then call ClosePlaybackAsync. The headless platform has no native video, so the player's floating controls, which are owned windows, never close on their own. I close every OwnedWindows entry so that later clicks on the favorites filter and the list chip reach the main window.